The example host can only exercise the SIMPL module front end, so there is no way to try the AV-receiver driver by hand against a real receiver. The request is to add a "driver" mode to the example's command line, taking the same IP and optional web port. In it, typed lines call the receiver protocol's commands by name and set user attributes, and reported state changes print to the console.

Today Main accepts only "module <ip> [web port]". It sets up the CWS server on the given port, defaulting to 8080, and builds a ModuleHost. It then feeds each non-blank console line to host.Run and prints a push/analog/serial hint when Run returns false. The driver side has no entry point, so the driver cannot be tried by hand at all. I'm adding a separate DriverHost class that wraps AVRTcp, and Main needs to choose between the two hosts based on args[0]. Rather than adding a shared interface or branching inside the loop, I'll bind a Func<string, bool> to whichever host's Run method applies. Both already have the same line-in, bool-out shape, so the read loop stays as it is. The usage check has to reject anything that is neither "module" nor "driver", and its message needs to mention both.

The help text printed when a line is not understood should depend on the mode. In driver mode it gives a COMMAND example and the attr form. A test should check that "module" behaves as before, that "driver" routes lines to the protocol, that an unknown mode returns 1, and that each mode shows its own hint.